The compose form's setup and send code is hard to follow because two local variables share names with fields. In the constructor, the attachments panel is named the same as the attachments list field. In the send handler, the send result is named the same as the Send button. The code only works because of `this.` prefixes and warning comments, and a later edit could easily touch the wrong object. Clean this up so every name refers to one thing. The form's layout, draft loading and send behaviour must stay exactly the same.

The constructor builds a TableLayoutPanel for the "Files" row and names the local `attachments`. That is the same name as the form's field that holds the list of outgoing attachments. A comment warns about this, and the draft-loading branch therefore writes `this.attachments.AddRange(draft.Attachments)`. The send handler has the same problem: it stores the return value of `store.SendNow(message)` in a local called `send`, which hides the Send button field. The failure branch and the catch block then have to re-enable the button through `this.send.Enabled = true`. Both cases work today, but only because of the `this.` qualifiers. Both need a comment to explain them, and I read that as a sign the code is fragile.

The risk is easy to picture. If someone drops a `this.`, or adds a line that uses `attachments` or `send` inside the shadowed scope, the code may still compile and quietly hit the wrong object. In the send handler the local is a NativeSendResult and the field is a button, so most mistakes would probably fail to compile. In the constructor the two are different types as well, but the one name still forces the reader to keep scope in mind the whole time.

I considered renaming the fields instead. I'm not doing that, because the fields are used across the form, for example in the `new List<NativeOutgoingAttachment>(attachments)` copy and in `RefreshAttachments`. Renaming the two short-lived locals touches far fewer lines. So the panel becomes `attachmentPanel`, which fits beside `attachmentList` and `attachmentButtons`, and the send outcome becomes `result`. Once nothing is hidden, the `this.` prefixes are no longer needed and the warning comments describe a problem that is gone, so I remove both. The row-style comment about row indices stays as it is, because the row positions do not change.

While editing these lines, I also shorten `System.Drawing.ContentAlignment` to `ContentAlignment` in the three label initialisers, including the one in `AddRow`. This only compiles if `System.Drawing` is already imported in this file. I have to check the usings at the top before relying on it. If the import is missing, I add it rather than keep the long form in some places and not others. I also need to make sure that no other `ContentAlignment` type in scope, for example from the Windows Forms namespaces, makes the short name ambiguous.

No behaviour should change. The panel keeps its two columns, the 100-percent and 130-pixel column styles, the list at cell 0,0, the button flow at 1,0, and its place in the outer layout at column 1, row 6. The draft branch still fills the attachments field and then calls `RefreshAttachments`, which still overwrites the status text. The send handler still sets `ResultMessage`, `status.Text` and re-enables the button on failure or exception, and still closes with `DialogResult.OK` on success. I have to rename every use of each local, including `result.Ok` and both `result.Error` reads, or the build fails.

As a rename this is mostly covered by the compiler, but a small test would still pin down the behaviour. After a failed `SendNow`, the Send button should be enabled again and the status should show the error text. Loading a draft with attachments should fill the attachment list and the field. Checking that the Files row's panel holds both the list and the buttons would catch any mix-up between the panel and the field.